FundAllocation and AutoFundAllocation misbehave in three ways. If the source product has no mapped periodicity, the call fails in an unclear way and may still get partway through its work; it should return "N" and write and queue nothing. Repeated calls leak pooled connections to the WA and PG databases, so a later call can stall and fail. Now that a failed send to the ODIN manager raises an error, a request that is already committed gets reported as "N" even though it stays in the database. These calls should not hold connections open, and they should return "Y" whenever the request has been committed.

In FundAllocation and AutoFundAllocation, a DataFetcher on strWAConnection looks up the manager's dealer id with ExecuteScalar, and a fresh fetcherPG runs stp_GetMappedPeriodicity with ExecuteDataSet. Neither fetcher is closed afterwards. Each call therefore probably leaves a pooled connection checked out. Under a small pool, the next call waits for a free connection and times out. I will call CloseConnection on each fetcher as soon as its result is read. A test can make a leak show quickly by running two allocations back to back with the PG and WA connection strings limited to one pooled connection and a short connect timeout. Both calls should return "Y".

Next, the case where no periodicity is mapped. The methods only check that dsGetMapperdPeriodicity is not null, then go on. At the top of the file the periodicity id list is built by appending "id," and then chopping the last character with Remove(Length - 1). On an empty string that throws an out-of-range exception. That becomes a vague "N", or worse, a request that is partly set up. I will change the trimming to TrimEnd(','), which does nothing on an empty string. In both allocation methods I will also throw straight after the lookup when the dataset is null or its first table has no rows. The message names the product code and includes srRetErr. Because this comes before the writes (probably all of them), the existing catch rolls back and returns "N", and nothing is queued. A test should cover an unknown product for both methods and assert that neither database has a withdrawal request and that no message is queued.

The bigger issue is the catch block. SendDataToODINManager used to swallow every exception. It now logs the exception and throws it again. A send failure that happens after sqlPGTran has committed therefore lands in a catch that calls Rollback on a completed transaction. That call throws on its own, and even if it did not, the method would return "N" while the rows stay committed. The caller would then see a failure that did not really happen, at least as far as the database goes.

I could move the send outside the try, or wrap the send in its own try. Either way the flow changes in both methods, and the order of steps after the commit probably needs a closer look. A simpler choice: SqlTransaction sets Connection to null once it is committed or rolled back. So in the catch I treat sqlPGTran.Connection == null as committed. In that case I skip its rollback, and I roll back sqlOdinTran only when bOdinUser is set and its Connection is still non-null. The method returns "Y" when committed and "N" otherwise. I will add a comment saying the committed request stays and the caller learns the real outcome through CheckResponse.

One edge case is the Odin transaction being committed while PG is not. The null check on its Connection keeps the rollback from throwing, though the rows written on the Odin side would stay. The commit order probably needs a look to see whether that can happen. The log call and its "FundAllocation" label stay the same in both methods.

For tests: a call with a null group id for an Odin user makes the send throw after the commit. It should return "Y", leave exactly one withdrawal request in each database, and queue nothing. The renamed failure test covers an unknown manager and an unknown periodicity returning "N" with nothing written. The message tests already check that SendDataToODINManager now throws and logs the error.